The ProbateAssetsLand data-access code turns its database results into lists by calling an extension-style conversion directly on the reader or awaited result. Other model classes in the project convert through the shared DTO conversion functions. This leaves one more file that depends on the extension form, and it is out of step with the rest of the CRUD layer. Insert, update and both read paths should go through the same DTO conversion the other models use. Every method should keep returning the same list of ProbateAssetsLand rows, so callers notice no difference.

In this file, every path that gets rows back converts them with an extension call on the reader. The insert path awaits Utils.I with the stored procedure name "usp_ProbateAssetsLand_Update" and calls .ProbateAssetsLand() on the result. The update path does the same with Utils.K after building its Sets string, and it returns null early when nothing changed. The two read helpers take the reader from Utils.V and call SqlDataReader.ProbateAssetsLand(). Elsewhere the CRUD code already passes readers into DTO functions, for example DTO.WsJalraviaAccountStmt(reader), DTO.CaseInvitationAttachmentType(dr) and DTO.PickupDetailsAttachment(rs). This file is the odd one out, and it is what keeps the extension form in use.

The fix is to route all four call sites through DTO.ProbateAssetsLand and pass the awaited Utils result or the reader in as the argument. I am not touching the Utils calls or their arguments: the procedure name, the Substring offsets and the "Created"→"Updated" replace all stay the same. The early `if (Sets == "") return null;` stays as well. I could keep the extension and only tidy the call sites, but matching the DTO call form the other models use is the point, so I make that switch.

Two things still need a look. First, DTO.ProbateAssetsLand has to exist with a signature that takes the nullable SqlDataReader? that Utils.V returns here. The read helpers declare the reader as nullable, so the function probably has to accept null and handle it the way the extension did, either returning null or an empty list, to keep the List<ProbateAssetsLand>? return type honest. Second, if the extension method is going away in another file, I need to check that nothing else still calls SqlDataReader.ProbateAssetsLand(). There is also a naming trap: within this class, a bare call to ProbateAssetsLand means the static read methods, so the DTO prefix has to stay explicit.

A test should pin down four things. The insert and update results map to the same ProbateAssetsLand lists as before, including field values such as IsDeleted and UpdatedOn. The unchanged-record update still returns null. Reading by EntryID returns the matching single row. A null reader comes back as the same null or empty result the extension gave.